The save-mode enum GRezimObjEnum has picked up a different spelling of the same three ideas in every handler: Edit/New/NewUpdate here, and elsewhere Zjisti, Je/Nove, Auto, Upsert, DEFAULT/INSERT, Saveauto/Modify and others. Callers cannot tell which member means "decide by existence" for a given object. I want one shared vocabulary for the existence-resolved save, insert and update modes across all server objects, with behaviour unchanged.

In this handler, after TrimValues, an incoming Edit mode runs DbTestExists. It becomes New when the row is absent and NewUpdate when it exists. A later check throws GNonFatalException 33000833 when the mode is New, so this object never inserts. Other handlers use the same pattern under unrelated member names, and some reuse names with different roles. Edit means "resolve by existence" here but "existing row" in another handler. That makes the enum hard to reason about. I am collapsing the resolve-by-existence member to save and its two outcomes to insert and update, and renaming the comparisons in every DbSave to match.

This is a pure rename. The DbTestExists branches, the throw and the error codes stay as they are. The enum definition probably needs the matching members, and any remaining callers that pass the old names need a look too. The comments here still say Edit, New and NewUpdate and may need updating. A test should pin down two things for each handler: save with a missing key resolves to insert, and save with an existing key resolves to update. For this handler it should also check that the insert outcome still raises 33000833.